On iPhone and Android, the ads manager ignores requests to place an ad: SetPosition does nothing, and GetBannerSize always reports zero by zero. As a result, games cannot position the banner or lay out their UI around it. On device, both calls should reach the native ads adapter, and the banner's real size should come back. Off device, they should stay harmless.

Right now the ads manager script has an empty SetPosition. Its GetBannerSize returns a zero Vector2 on every platform, and a comment notes that the adapter's getBannerSize is never called. The other device calls in this class are guarded on IPhonePlayer or Android and go to PelriLorAdsUnityAdapter. The reflection-based methods are skipped only in the editor. For these two calls I follow the simpler platform guard and call the adapter directly. Reflection through adsManager isn't needed, because the adapter already exposes setPosition and getBannerSize. GetBannerSize asks for the banner type, (int)AdType.AdTypeBannerAds. On any other platform it keeps returning (0, 0), so editor and desktop layout code sees no banner. The header comment needs updating to match.

Around this, other pieces change too. SendScreenEvent gets the same guarded forwarding, ModuleManager.EnterModule starts doing work, and the more-games getter actually looks up its object. Tests should check the following. SetPosition with a type and position reaches the native banner positioning. On device, GetBannerSize returns the adapter's width and height. After switching the platform to a desktop player, the size comes back as zero.